Two heroes in the hero setup do not behave as in the game. Rock Lee starts at default move distance and attack length, but his fast-mode reset expects a set normal speed. Orochimaru's Kusanagi throw does not freeze time while the sword flies out. That pause was dropped because stopping the time scale would also stop the hero's own clip. The throw should stop the world and then bring time back when the skill ends.

Today Rock Lee's hero is built from Body with RockLeeAttackControl. Nothing gives him the slower baseline values that fast heroes' SetNormalSpeed returns to. The shared helper that sets MoveScript.distanceMove to 1.2 and attackLength to 0.2 now also serves the Sasuke-style setup. So I call it for Rock Lee right after Body, before the skills are added. The Orochimaru Skill1 clip fires StartWaterDragon, MakeSwordThrowSound, GenDragon and FinishSkillAttack1. PauseTime was left out because with timeScale 0 a normally updated animator freezes. ResumeTime would never fire and the game would hang.

Rather than drive the pause from a coroutine or a realtime timer, I set the hero's animator to AnimatorUpdateMode.UnscaledTime. Its events then keep firing during the freeze. I add PauseTime at 0.1 and ResumeTime at 0.5, so time is restored before FinishSkillAttack1 at 0.6. This also puts the sword clip's GenDragon and sound events, and every other clip of this hero, on unscaled time. That seems acceptable, but any scaled-time logic in OrochimaruSwordSkill probably still needs a look so the sword still appears while the world is stopped. The Skill1 test should check that the time scale is 0 shortly after the click, back to 1 afterwards, and that the enemy ahead still dies.